The random park pick in `LogicNemzetiParkok.GetInfo` is cluttered with redundant casts around `UnityEngine.Random.Range`, which makes the call read as if it might pick a float. It should be a plain integer range call that reads clearly. Which parks can be drawn and how repeats are handled must not change.

In the Game branch of `GetInfo`, both the first draw and the redraw inside the retry loop are written as `(int)UnityEngine.Random.Range((int)(0), clicks.Length)`. Both arguments are already ints, so the int overload is chosen and the result is already an int. The outer cast and the wrapped `0` do nothing. They only blur the fact, which the existing comment relies on, that the int overload excludes the max and gives 0..clicks.Length-1. I drop both casts at both call sites. I keep the literal `0` as an int so overload resolution cannot move to the float version.

The loop stays as it is: it redraws while `IsIntInArray(toCheck, infoIdHistory)` is true, up to 100 tries, then keeps the last draw. Other files probably get the same kind of cleanup of redundant `System.Array` and `object` casts, and each of those should be checked on its own. A test should pin that `infoId` always lands in [0, clicks.Length) and that, when every park is already in the history, the call still returns after the 100 tries.